The eligibility choice we save (ChoixAdmissibiliteEssentiel) comes out wrong whenever the AdmissibiliteEssentiel list has a null entry. Each null wipes out everything summed before it, so [1, null, 4] is stored as 4 instead of 5. A null entry should count as zero, so the stored value is the true sum of the selected choices. A null list should still be stored as null.

AssemblerListeVersInt sums a List<int?> with Aggregate, seeded at 0. Its lambda is written d + i ?? 0. Because ?? binds more loosely than +, C# reads it as (d + i) ?? 0. When i is null, d + i is null, so the accumulator resets to 0 and the earlier sum is lost. The comment above the assignment even admits this, giving [1, null, 4] → 4 as the example. What we want is for the null element itself to become 0. Adding parentheses, d + (i ?? 0), does that. An alternative is to filter out nulls and call Sum, but the parentheses keep the existing shape and the null-list behaviour (entiers?. still returns null).

The comment also needs rewording to say that [1, null, 4] gives 5. Edge cases: an empty list gives 0, a list of only nulls gives 0, and a null list stays null. A test should pin down [1, null, 4] → 5, a leading null, and a null list → null. Callers that read ChoixAdmissibiliteEssentiel should probably be checked too, in case they rely on the old value.